Several local names in the level-building script say something other than what they hold. The index that picks a boss camera path is called `cam`. A single waypoint is called `waypoints`, and one placeholder fence group is `fences`. A spawned carrot is just `go`, and a counter of retries is `maxTries` even though it is not a limit. One public method's parameter also breaks the file's `p_` naming for parameters. This makes the level setup harder to read and review. The names should match their meaning, and nothing should change in how levels, questions, cameras or boss names behave.

The script builds the level in a few passes, and each pass uses a loop variable or local whose name misleads. In the boss camera setup, `cam` holds an index drawn with `UnityEngine.Random.Range(0, bossCameraPaths.Count)` and is used only to pick one path. In the waypoint pass, `foreach (Transform waypoints in child)` iterates one waypoint at a time, and the plural reads like a collection. In the fence pass, each `fences` is one placeholder group that gets replaced by a copy of `gradeFence`. The carrot spawner calls the new carrot `go`. In `DecideFences`, `maxTries` starts at 0, is incremented on each repeated question, and is compared against 100. It is a count, and the limit is the literal.

I want each name to describe the value. So `cam` becomes `pathIndex`, `waypoints` becomes `waypoint`, `fences` becomes `fenceGroup` (it is a group of fence children, each matched by name), `go` becomes `newCarrot`, and `maxTries` becomes `tries`. I'm not pulling the 100 into a named constant here. That would be a separate decision about whether the limit should be configurable, and I want this pass to stay mechanical.

Two spots carry a temporary that adds nothing. `DateTime dateTime = DateTime.Now` exists only to feed `(int)dateTime.Ticks` into the seed, so I'll read `DateTime.Now.Ticks` directly and keep the existing comment about reseeding above it. `GetLocalizedBossName` builds `bossNameRef` and returns its localization on the next line, so I'll pass the concatenated key straight to `Framework.Localizer.Localize`. The key format "LABEL_BOSS_NAME_" plus the level number stays exactly as it is.

That method's parameter is `LevelNumber`, in capitalised form, while `DecideFences` uses `p_Fences`. I'll rename it to `p_LevelNumber` to follow the prefix convention. This is the one change that can reach beyond the file. A parameter name is part of the call surface when a caller uses a named argument, so I still need to search the project for calls to `GetLocalizedBossName` written as `LevelNumber:`. Positional calls are unaffected. Every other rename is local to a method body or loop and cannot be seen from outside.

The edge case I need to get right is scope. In the carrot loop, `_carrotBackground` is a field and stays as is. Only the local `go` is renamed, and both its uses must change together: the parent assignment and the `GetComponent<CarrotCollect>()` call. In the fence loop, `fenceGroup` appears three times: the instantiation position, the rotation, and the add to `tempFences`. Missing one would be a compile error, not a silent change, which is reassuring. `waypoint.parent.name` still builds the same ":WP:" names, so the later ordering by name is untouched. I'll also avoid renaming to anything that shadows an existing field. `tries`, `pathIndex`, `waypoint`, `fenceGroup` and `newCarrot` probably don't collide, but I'll confirm against the class's members.

Since behaviour should not change, a test should pin down outputs rather than names. `GetLocalizedBossName(7)` should still request the key "LABEL_BOSS_NAME_7". After setup, waypoint children should still carry names of the form parent name, ":WP:", original name. Each placeholder fence group should still yield one instantiated grade fence at the same pose. When a carrot background prefab is set, every spawned carrot's `CarrotCollect` should still get a background. A full compile of the project would catch any named-argument caller of the renamed parameter.